Mail-merge document fields and the comments check in BusinessSuiteBase use salutation and object-type values that don't match what the salutation service and business object info expect. The project likely fails to build, or the letter and e-mail fields end up with the wrong wording. The four salutation fields (letter and e-mail, each with and without the personnel variant) should carry the proper letter and e-mail salutations in all three cases: account/contact, target personnel and personnel contact. Comments should be offered for data-bound business objects, except the Comment object itself.

When a document is prepared, BusinessSuiteBase fills four info fields: Function_GetLetterSalutation, Function_GetLetterSalutationPersonnel, Function_GetEmailSalutation and Function_GetEmailSalutationPersonnel. It does this in three places. The first uses an account and account contact. The second uses a target personnel ID when PersonnelExists is true and the ID is nonzero. The third uses a personnel contact. Each place calls bi.GetLetterSalutation four times, flipping the personnel flag and choosing a salutation kind. Today the letter fields pass SalutationType.GenericSalutation and the e-mail fields pass SalutationType.Personal. Those names come from the idea of a "generic form" and a "personal form" in the nearby comment.

Those members don't fit the salutation type the rest of the solution works with. The other callers I'm aligning ask for SalutationType.Letter or SalutationType.Email: the activity ReplaceSalutation, the e-mail remarks merge and the sales report. So the stale names probably either don't resolve at all or pick the wrong wording. The field names already say plainly which kind each one needs. Letter fields take Letter and e-mail fields take Email, so the mapping is one-to-one.

The code suggests another route: keep the "generic/personal" wording and look for matching members. I'd rather follow the field names and the other callers. That keeps every place that builds a letter or e-mail salutation in agreement, so a merge field and a report can't drift apart.

Everything else in these branches stays as it is. lAccountContactID may still be 0, as the French comment notes. Null results are still coalesced to an empty string and trimmed with lStringTrimSeparators. The False/True personnel pairing and lExtractionLanguageID are passed the same way. The branch choice between the target personnel and the personnel contact is untouched, and so is the empty-values fallback. Only the salutation kind argument changes, in all twelve calls. I have to catch every one of them, or a single field will quietly differ from its siblings.

AreCommentsAvailable has the same problem with object types. It checks for BusinessObjectInfo.ObjectType.PropertyType, while the related checks I'm changing all test ObjectType.Databound. Those are the save-before-adding-a-document guard, the browse-item save and AddCreateLinkActions. Its comment says comments apply to "property-type" objects, which reads as the data-bound objects that have records to attach comments to. So I'll test for Databound and leave the Comment GUID exclusion unchanged. A stale member here would either break the build or keep the comments feature hidden for every object. Along with this, the export/import style values and the item cache format in the import wizards and the report need the same kind of alignment. Those should be looked over together, and a final search for any leftover GenericSalutation or Personal references is worthwhile.

A test should pin the mapping in each of the three branches. Function_GetLetterSalutation and its Personnel variant should equal what GetLetterSalutation returns for Letter with False and True. The two e-mail fields should equal the Email results. A null from the service should give an empty field. For AreCommentsAvailable, a data-bound object that isn't Comment should return True. The Comment object should return False, and so should an object of any other type.